For each camera model, the admin console stores the option list it just built under the JpegResolution key. That list actually holds the image capture mode choices. As a result, the capture-mode dropdown has no per-model options, and the JPEG resolution entry gets the wrong values. Store the list under the image capture mode key instead, so each setting gets its own options and values are checked against the correct set.

In this block, the code builds objList and then stores it as a fresh ReadOnlyCollection<int> in m_OptionsByModel for the current (SystemAdmin.ModelCamera)ModelNo. If the key already exists, the list replaces the old one; if not, it is added. The key in all three places is eDevicesPropertyIndex.JpegResolution, but the list here is the set of image capture mode options. Two things go wrong. ImageCaptureMode never gets a per-model list, and any JpegResolution list built elsewhere is overwritten. The comment that follows says IsValidPropertyValue runs against the newly stored list, so capture-mode values are probably being checked against the wrong set, or against no set at all.

The fix is to use eDevicesPropertyIndex.ImageCaptureMode in the ContainsKey check, in the indexer assignment, and in the Add. All three must change together. If only the check moved, Add could throw on a key that already exists, or the replace branch could write to the wrong key. The modelCheck comparison, with its replace-or-add logic, stays as it is. I still need to look at where JpegResolution is filled, to make sure it is built in its own place. A test should confirm that after this pass the model's dictionary holds the capture-mode list under ImageCaptureMode and that the JpegResolution entry is left unchanged.